The tools view cannot mark an identifier that the user has just created but whose support file is not saved yet; it can only show the existing display states. Likewise, the support management and add-package views cannot record which source a package comes from: an installed support package or an added tool catalogue (OTC) package. Both need distinct values so the views can display and register them correctly.

The identifier display type enum ends at NotFound, so the tools view has no state for an identifier that exists only in memory. The package source enum ends at Customer = 3, so packages from support installs or OTC catalogues have no source value of their own. I'll add a New display member with an explicit value of 3 so its number is fixed rather than depending on the earlier members, and give it a doc comment. The existing members carry EnumLocalizedDescription attributes, so New probably needs a localized resource key too for its description to show. I still need to check that.

In the source enum I'll add Support = 4 and OTC = 5, continuing after Customer. I'll give them no localized description attribute, since the comment says this enum's members have none. Explicit numbers matter if these values are stored or compared as integers. The views that create identifiers and register packages need updating to use the new values. A test should pin the numeric values 3, 4 and 5, and check that New resolves to a description.